Picking up an item, taking a hurt, or setting off a bomb currently cuts off whatever sound is playing, such as the walking loop. These short effects should sound over the running clip so the ongoing sound keeps playing. Muting must still silence them.

Every effect in AudioManager goes through Play, and it probably swaps the source's clip and restarts it. That is fine for looping or state sounds like walk, dug, idle and fly. For bomb, pickUp and hurt it is wrong, because it replaces the current clip. The hero walks over an item, the pickup sound starts, and the walk sound stops. I could add a second AudioSource for these effects. The class is built around a single source, though, and Unity's AudioSource.PlayOneShot already layers a clip over the current one without touching `clip`. So I'll add a small private PlayOneShot helper and point PlayBomb, PlayPickUpVoise and PlayHurtVoise at it.

The helper must still respect audioOn, so that AudioClose keeps silencing everything. The summary comment should also say that short sounds play over the running clip.

A test should have the hero walk onto a pickup and assert two things: the pickup was played as a one-shot, and source.clip is still "walk". The test's audio source fake probably needs to record one-shot plays separately, as a list of played entries rather than a single play count. The existing muted-audio check should then count entries in that list.